The culvert water-surface routine is hard to read and review because its working variables have meaningless names (num3, num4, num5, num6, numArray1, numArray2). In the final pass the two level variables even swap roles: num6 holds the inlet level and num5 the outlet, so a comment has to warn the reader. Give these variables names that say what they hold: the row counter, the profile index, the two neighbouring sections' water levels, and the inlet and outlet levels. Use those meanings the same way in every pass. The computed values must not change.

The routine works in four passes over [master]. The second pass walks rows in ID order. It counts rows in num3 so the first row is skipped, and it records each culvert's neighbouring sections as secno3 (the row before the run) and secno2. The next pass loops over those culverts. It fills numArray1 with secno2's wselev by profile and numArray2 with secno3's, indexing with num4. It then works out num5 as the inlet level and num6 as the outlet level, and writes them to finalculvwsin and finalculvwsout. The last pass reads those two fields back and copies them into the -UP and -DN rows of [waterelevation].

The trouble is naming. None of the names carry meaning. In the last pass num6 receives finalculvwsin and num5 receives finalculvwsout, which is the reverse of the earlier pass. Only a comment stops a reader from assuming the -DN write gets the inlet. Any change to the flow-type branches risks mixing up the two arrays or the two levels.

I'll rename in place rather than restructure. num3 becomes rowCount and num4 becomes profIndex. numArray1 becomes dnSectionWs, since it holds secno2's levels and the defaults take the outlet from it. numArray2 becomes upSectionWs, since secno3 is the row before the run, which the existing comment calls the upstream neighbour. num5 becomes inletWs and num6 becomes outletWs everywhere. In the last pass that means inletWs takes finalculvwsin and outletWs takes finalculvwsout. The -DN write uses outletWs and the -UP write uses inletWs, which are the same values as before, so the crossover comment can go. I could split the fourth-pass reuse of the counter into its own variable. But rowCount still describes what it does there, counting consecutive culvert rows and resetting on non-culvert rows. A separate variable would go beyond a rename, so I'll keep the reuse and update the comment to the new name.

The risky spots are the mixed expressions in the branches. One is the subtract-highchordup-then-add-highchorddn sequence that writes outletWs twice. Another is the branch that builds the outlet from upSectionWs minus culvinvelup plus culvinveldn. In both, each occurrence of numArray1 or numArray2 has to map to the right new array and each num5 or num6 to the right level. The null-flow-type branch repeats the pressure-flow logic and must be renamed the same way. Comparisons, casts and the rowCount <= nProfiles * 2 limit stay exactly as written. I'm not changing how the arrays are filled, sized or reused, so this work does not alter whatever values they carry across culverts.

Comments that name the old variables need updating too. The secno1 seed note refers to the num3 > 1 guard, and there are the pass-two counter description, the array-fill notes and the defaults note. Anything elsewhere that reads finalculvwsin or finalculvwsout depends only on the column names, which stay the same, so nothing outside this routine needs to follow.

A test should run the routine on a small project with several culverts, several profiles, and each flow-type branch: pressure flow, a null flow type, and the high-chord and low-chord cases. It should compare finalculvwsin, finalculvwsout, the culvertflowtype write-back and the prof columns of the -UP and -DN rows in [waterelevation] with a run before the rename. They should match exactly. The comparison should especially check that the inlet lands in -UP and the outlet in -DN.